The query tab page no longer builds against the current shared libraries. The SQL tokenizer, the grid result-cell manager and the Excel wrapper have all changed their APIs, and a client notification namespace this page imported is gone. I want the page compiling again with its behaviour unchanged. Excel export must still blank out cells that cannot be shown. Table and alias detection must still recognise "FROM t", "t AS a", "t a" and "(subquery) x", because query completion depends on it. Until this is fixed, the browser's main query tab cannot be built at all.

The page uses three external APIs that have moved on. It imports CalraBex.Sql.SqlFormatter as a namespace and compares tokens against SqlTokenType.Condition, ElementName, Const and Bracket. It reads grid cells through GridCellManager.GetValue with ref parameters and checks the state byte against SqlParameterUtility.EncodingType.None. It indexes Excel worksheets as Worksheets[1]. It also imports CalraBex.SQLBrowser.Notifiy.Client, which this file apparently does not need any more.

On the tokenizer side, SqlFormatter is now reached through a static import, probably because it is a class that holds SqlTokenType as a nested type. That means the type names stay short and I only rewrite the enum members. The new token vocabulary is Keyword, Name, Space and Symbol. I map them by meaning, not by the old names. "AS", "FROM" and the JOIN words are keywords. Table and alias identifiers are names. The closing parenthesis before a subquery alias is a symbol. The old Const used in the "t a" and "FROM t" patterns sat in the middle of a three-token window, after a name or keyword and before a name. What it represented before is unclear, but in the new tokenizer that position is the whitespace token, so Space is the right match. I keep each pattern's shape and its conditions on Text ("AS", "FROM", Contains("JOIN"), ")") exactly as they are, so detection stays the same.

For cell values, the state byte now comes from constants on GridCellManager. The cache writer elsewhere stores CacheDataType values and will switch to ItemStateNormal, ItemStateNull and ItemStateNotSupported. So in the export loop I compare against ItemStateNormal: anything else, or a null value, becomes an empty string. This keeps the existing rule that only normal cells are exported. I could list the non-normal states one by one, but that would silently leak any state added later, so I don't. GetValue now takes out parameters. The initialisers on value and byteEconding become redundant but do no harm, and keeping them makes the defaults obvious.

For Excel, the wrapper's collection no longer supports a direct indexer in the way this code uses it, so I go through Worksheets.Item[1]. There are three places: the new workbook inside the using block, the SYLK workbook's sheet, and the formatted new workbook's sheet. The using disposal around the first one stays, and the other two keep their current lifetime.

Other files need to change in step. The cache writer switches from CacheDataType to the same GridCellManager constants, and a few files drop stale imports. I should check that nothing else in the project still uses the Notifiy.Client namespace or the old token names, because any leftover use would break the build.

For tests, I want tokenizer-driven cases: "SELECT * FROM t1 AS a", "FROM schema.t1 a", "JOIN t2 b" and "(SELECT ...) x". Each should produce the expected table-to-alias entries, including the split on "." for qualified names. The subquery case should only fire when tableAlias is already non-empty. For export, I would fill a grid with a normal value, a DBNull and an unsupported type, then confirm that only the normal cell ends up with content in the sheet.